When the master speed order view loads, the vessel-loaded flag on Activity is sometimes wrong. It comes from VoyageActivity, which loads in parallel, so the result depends on which load finishes first. The flag should always match VoyageActivity, whatever the completion order.

The load starts seven tasks through Task.WhenAll. SetActivityDetailsAsync reads VoyageActivity to set Activity's loaded flag. SetVoyageActivityDetailsAsync assigns VoyageActivity at the same time. If the activity load finishes first, it sees a stale or null VoyageActivity, and nothing corrects the flag afterwards. Loading VoyageActivity first and awaiting it before the activity load would fix this, but the two calls would then run one after the other, and the load would be slower. I would rather keep them parallel and make both sides apply the flag, so whichever finishes last writes the correct value.

So, at the end of the method that holds the finally with RemoveIsBusy (probably the voyage-activity load), I copy VoyageActivity.IsVesselLoadedFlag onto Activity when both are non-null. That code sits after the finally, so it only runs on a normal return. The comment above the WhenAll also needs updating to describe the new behaviour. A test should make the voyage-activity load finish after the activity load, then the other way round, and check that Activity's flag equals VoyageActivity's flag both times.